The legacy analyzer code being ported switches on check ids by their names in the older check catalogue, such as Hyphens, TermsAndAcronyms, TableHeaderCaption, RefDate or FindLinkReplace. The current check type offers none of these names, so that code cannot refer to its cases. Those names need to exist. Where an older name matches a built-in check, it should carry that check's number so the two agree. The reference, caption and find-link names have no built-in check, so each needs its own number that no built-in check uses. This keeps the ported checks from being mixed up with built-in ones.

The check type currently holds its record data and lenses, with trimSearchStrings as the last one before the serialization region. It has nothing the legacy analyzer can use to name its cases. Its switches use the older catalogue's vocabulary, so I need those names somewhere near the check type. I'll put them in an enum nested in the class, just before the serialization support.

I could add the older names as aliases to the built-in check enum. That would clutter the main catalogue with names that only the legacy path uses. Several of them also read oddly against what they stand for: MultipleSpaces takes the number of CapOfHeadings, and TableTitleDefinite takes the number of TablePunc. The reason for these pairings is unclear to me, so I'll keep them but record the built-in name in a comment next to each number. Loose integer constants would work too, but an enum gives the switches named, typed cases. So each older name that has a built-in counterpart takes that check's number, for example 1 for HyphenationSpaces and 58 for GenerateAbbrevTable. The remaining twenty-two names have no counterpart: the reference formats, table and figure captions, numbering and mentions, and FindLinkReplace. Those run from 4001 to 4022 in order.

Collisions are the main risk. The doc comment will claim that no built-in check has a number from 4001 up. I still need to check the built-in enum to confirm that, and also confirm that every number I copy is actually that check's current value, not one that has shifted. Within this enum every value should be distinct, so that no two switch cases fall on the same number. The misspelled ReferncesDifference stays as the older code spells it, because the callers use that name.

This probably goes together with the other pieces of the same port: the table paragraph types, the StyleResults properties for italics and superscripts, and the table and style-point constants. Whether the legacy analyzer compiles against this enum still needs a build to confirm. A test should pin down three things. Each aliased value must equal the number of the built-in check named beside it. None of the values from 4001 to 4022 may appear among the built-in check numbers. All values in the enum must be distinct.